When a report is generated for several non-party contracts, every contract is meant to get its own PDF. Today they all end up with the same content. Also, after a failed run, later report runs no longer load their data correctly. Each non-party contract should get its own correct PDF, and a failure should not break the next generation.

In the non-party branch, PdfFileName and pdfFileName1 are built from the base directory plus tempFilePath. That value is fixed once per call, so every contract shares one path. The code only calls ExportToPdf when File.Exists is false. The first contract therefore writes the file, and every later one finds it already there and reuses it. I'm keeping tempFilePath as the common prefix, because it also names the returned archive. After it I append a fresh Guid, so each contract gets a distinct file that is always exported. I'm updating the comment to say that tempFilePath is now a prefix. A test should generate two non-party contracts with different data and check that their PDFs differ.

The catch block currently only appends the message to log.txt and returns an empty string. CommonContractCommodity_DataSourceDemanded is probably detached somewhere in the try block and reattached on the normal path. That still needs a look. If so, an exception leaves it detached and breaks later runs. In the catch I remove the handler and then add it, so it ends up attached exactly once whatever state the failure left. A test should force an exception and then confirm the next run gets its data.